The sales-order replay service picks the expected number series and the void-number document type using a voucher-type name that does not match the one the rest of the cloud sync code uses for orders. Orders need to resolve to the same voucher type everywhere.

Today the replay service picks a voucher type from the command in two places. It uses DeliveryChallan when IsDeliveryChallan is set, Quotation when IsQuotation is set, and VoucherType.SalesOrder otherwise. The first use checks a leased series against the expected type. The second looks the order number up in MobileDocumentNumberVoids. The sibling services are moving to one set of VoucherType names: Quotation rather than Quote, Purchase rather than PurchaseInvoice, Receipt, Payment and Journal. For orders that name is probably Order, so SalesOrder is out of step. If it still exists at all, a series or void stored under Order would not match it.

I switch both branches to VoucherType.Order and leave the delivery-challan and quotation branches alone. The series check and the void check must use the same value, or an order could pass one check and fail the other. I still need to look for any other SalesOrder references, such as the code that creates order series and records voids. A test should replay a plain order against an Order series in the matching year and expect it to be accepted, and a voided Order number should be refused.